The category form page (CategoryForm.aspx) breaks when it is the first request of a new session, before anyone has signed in explicitly. The session's default user should be signed in and the form should just work. A rejected save should also never show the "Data successfully saved." notice left over from an earlier successful save. Users should not have to load another page first.

Today EntityBindingContext builds its FieldBindings in the constructor, creating a BusinessObjectBindingContext from UserSession.Formatter and the UiMessages parse errors. The form's control, and with it this context, is constructed before the page sets up the session. On a session's first request, UserSession.Formatter is probably not ready at that point, so the form fails. Moving session setup earlier would mean fighting the page lifecycle. I'd rather create the field bindings lazily in the FieldBindings getter, so the formatter is read only when the bindings are first used, which happens after the page has set up the session. The setter stays, so anything that assigns its own bindings still works. The other binding lists don't depend on the session and can stay as they are.

The test should pin this down. Instead of SignIn, it opens a fresh Browser on host.BaseUrl and makes CategoryForm.aspx its first request. It checks that the header and id render, that a valid name saves ("Data successfully saved." and the new name stored), and then that an empty name shows "Category name is required." Running the valid save first lets the test assert that the success message does not carry over into the failed post, and that the stored name is still the earlier saved one. The deactivate step that follows stays the same.